The room list refresh applies column sorting through five near-identical lines. Each compares a column's state to none, picks the ascending or descending comparison with a ternary, and needs an explicit Comparison<RoomListData> cast to compile. The block is hard to read, and adding or changing a sortable column means copying the same fragile pattern again. I want the per-column sorting written once and reused, so each column is a single readable line. Sort results, and the order in which the columns are applied, must not change.

Right now, after the list is built, paged and has its enter flags set, the refresh method sorts listRoomListData once per column: title, round, player count, game type, then join possibility. For each column it skips the sort when the state is RoomListRangeState.none. Otherwise it sorts with the ascending comparison when the state is asc, and with the descending one in every other case. The ternary mixes a method group with another method group, so the first operand needs a cast to Comparison<RoomListData>. That cast is the main source of the noise, and the check-then-choose logic is repeated five times.

I'll add a small private helper on the manager. It takes a column's state plus its ascending and descending comparisons and sorts the stored list. Because the parameters are typed as Comparison<RoomListData>, the method groups convert implicitly and the casts go away. Inside the helper I test explicitly for asc and for des, and leave the list alone otherwise. That matches the old behaviour as long as the enum has only none, asc and des, which is probably the case, but I should confirm there is no other value. Any other value used to fall through to the descending sort and would now leave the list unsorted. The helper works on the listRoomListData field directly instead of taking the list as a parameter, because that is the only list these sorts ever touch.

The calls keep the same order, so the column applied last still determines the final ordering, just as before. List.Sort is not stable, and chaining sorts this way is not a true multi-key sort. This refactor leaves that as it is. A test should set each column's state to none, asc and des in turn and check that the list comes out in the same order as before. It should also cover several columns active at once, to confirm the last one applied still wins.